The Todoist settings dialog's Test button reports a successful connection even when the API token is wrong. For a rejected token it shows "✓ Connected: 0 projects" when it should show a clear failure, so users learn their token is bad before saving it.

Today the test command in TodoistSettingsDialogViewModel calls the factory-built client's GetProjectsAsync and formats the count as a success. GetProjectsAsync returns an empty list on any failure, including a 401, so a bad token cannot be told apart from an account with no projects. The catch block never sees the failure. My plan is to call the client's TestConnectionAsync first and, if it returns an error string, set TestResult to "❌ " plus that error and return early. Only after that do I fetch projects. I prefer this to making GetProjectsAsync throw, because other callers probably depend on its forgiving behaviour. TodoistConfigDialogViewModel has the same flow writing to ConnectionStatus, so it needs the same guard.

For the test, I build the dialog with a real TodoistApiClient over a fake handler that answers GET /api/v1/projects with 401. I set a token and run TestCommand, then assert that TestResult reads "❌ Invalid API token". That exact text probably comes from TestConnectionAsync and needs checking. The test also shows that a failed test does not block Apply. Apply still succeeds, enables the account and stores the token.